Model classes compare their extra JSON fields (AdditionalProperties) by reference. Two objects that carry the same unknown fields count as unequal unless they share one dictionary instance. Equality and hashing should compare that extension data by value across the policy model types, so deserialized objects with identical content are equal.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. GetHashCode mixes in `AdditionalProperties.GetHashCode()`. Both use object identity, and a comment in this class even documents that equal extra fields match only when both are null or the same object. So two separately deserialized instances with identical unknown fields compare unequal. They also hash differently, which breaks sets, dictionaries and test assertions. I want to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Newtonsoft already gives structural equality and a matching hash, so I don't have to write a dictionary comparer that walks nested tokens myself. The outdated comment goes away.

The hash is still guarded by `AdditionalProperties != null`, so I should check that this guard agrees with `_jsonExtensionData` being null. The same edit is needed in every generated model that has this pattern. Tests should show that two instances with equal but distinct extension data are equal and hash the same, and that different extension values are not equal.